The static helper on App that sets up services is called RegisterServices, but it only registers what the viewer window needs and returns the opened-files service. The generic name hides its purpose, so callers and tests cannot tell what it covers. Rename it to say it registers the viewer's services.

Today App exposes a public static RegisterServices. It builds an OpenedFilesService and registers a MenuBarService constant with Locator.CurrentMutable. Its own doc comment says it registers the services the viewer window resolves when it is built, and it returns the IOpenedFilesService. Two places call it: OnFrameworkInitializationCompleted, before it creates ViewerWindowGui and opens desktop.Args, and the Start helper in ViewerWindowTests. The name sounds like it sets up everything in the application, but it is scoped to the viewer. That is misleading, especially since tests call it directly. I am renaming it to RegisterViewerServices rather than adding a wrapper or keeping the old name as an alias, because the method is small and has few callers.

The body, the doc comment and the return type stay the same. Only the identifier and its call sites change. I update the App startup path and ViewerWindowTests.Start, and I still need to search the rest of the project for other references to the old name. No new test is needed. The existing viewer window tests go through the renamed method in Start, and that is enough to confirm behaviour is unchanged.